Several API classes in the Policy bindings, including PolicyConnectivityStatisticsApi, declare the same client, async client, configuration and exception-factory properties in more than one of their partial files. Each class should define these accessors once, so the bindings compile and keep one consistent public surface.

Right now this partial part of PolicyConnectivityStatisticsApi declares Client, AsynchronousClient, Configuration and ExceptionFactory itself. Other classes follow the same pattern. PolicyConnectivityApi, for example, has several partial files that each declare all four. Repeating a member across parts of one partial class is a duplicate definition, so the build fails. The doc comments on each copy also drift apart. I could pick one of the endpoint files and keep its copy, but that ties the accessors to an arbitrary group of operations. Instead I take them out of every endpoint part. That leaves the single declaration probably living in the class's main part, which I still need to check for each class.

Some things need care. The copies spell the exception type three ways: ExceptionFactory, Binding.OpenApi.Client.ExceptionFactory and EvteTo.Binding.OpenApi.Client.ExceptionFactory. The surviving declaration has to use the type the IApiAccessor contract expects. I also have to confirm that no class ends up with zero declarations, since the sync and async methods read Client and AsynchronousClient. A test should pin down two things. The bindings project must build. Each touched class must expose each of the four properties exactly once, still settable and actually used by its generated methods.